When the invoice mailbox finishes downloading, it stores the received invoices and notifications and shows a download report. It does this through its own separate copy of that routine, apart from the one the NSO orders mailbox uses. The two have already drifted: the invoice report lists different lines from the NSO one, and any fix to one must be made twice. Both mailboxes should store their files and report in the same way. Each report should keep its own window title and show its own mailbox's message counts, with the same one-pass report suppression.

Right now imapServer_OnDownloadComplete does all the work itself. It calls GetFR_NotifFromPath on the FepApp work folder under the temp path for dmodule.ConfigData.CodDitta. When that returns 0, it calls InsertDataFromDir with the FR and Notif folders. If ShowImapDownlReport is off, it turns the flag back on and returns without a report. Otherwise it builds an HTML report from imapServer.ImapDownlResults: mails downloaded and failed, invoices and notifications acquired against their totals, unprocessed XML files, the per-mail errors, and a table of XmlReadError rows. It then shows the report in a ViewValidateResultForm, brings ParentHandle to the foreground if it is set, and disposes the form.

The NSO handler, imapServerNSO_OnDownloadComplete, runs the same sequence with its own report text. That text already differs: it has a "Totale file xml elaborati" line taken from imapServer's XmlTotalReaded, and it writes a log entry before the report. The message counters come from the mailbox that read the messages, while the file counters stay in imapServer's results, because the import counts there for either mailbox. Two copies of one routine have grown apart, and that is the whole problem. Nothing is wrong with either mailbox's download itself.

I'll move the NSO body into a private StoreMailDownload that takes the mailbox, the event args and the window caption. The message counters (MailDownlOk, MailDownlFailed) will read from the mailbox passed in, and the file counters stay on imapServer. The NSO handler then becomes a call with imapServerNSO and its "ordini NSO" caption, followed by its grid filter refresh through btApplyFilter_ItemClick. The invoice handler becomes a single call with imapServer and its existing caption, "Fattura Elettronica Pro - Report ricezione email". I could make the invoice handler's version the shared one instead, but the NSO body already has the logging and the message-versus-file counter split, so it is the better base.

The filter refresh stays out of the shared routine. The invoice handler never did it, and I don't want to change what the invoice download does to the grid as a side effect of this cleanup. The report for the invoice mailbox will now carry whatever lines the NSO report has, and that uniformity is the point. I still need to check that nothing in the old invoice-only lines, such as the invoice and notification "su" totals or XmlWithError, needs to survive. I also need to check whether the shared body brings the parent window to the foreground and disposes the form as the invoice handler did. If it does not, I should add that, or the invoice flow loses it.

The ShowImapDownlReport handling has to keep working for both callers. The first of two passes (MainForm.12) stores the files but shows no report and turns the flag back on. The doc comments on both handlers should say this behaviour now lives in one place.

A test should check several things. For the invoice mailbox, the message counters come from imapServer, and for NSO they come from imapServerNSO, while the file counters come from imapServer in both cases. Each report opens with its own caption. With ShowImapDownlReport off, the work folders are still imported, no report appears, and the flag ends up on. Only the NSO path applies the grid filter afterwards.